Outgoing email from EmailService has no configured mail server and no sender address. Where and as whom mail is sent depends on ambient defaults the code never sets, so sends may fail. The app should be able to set the SMTP host, port and sender once at startup. Without that, it falls back to a local server.

Right now InitMailMessage builds a MailMessage with a subject, body, To and ReplyTo, but it never sets From. The send path creates a bare new SmtpClient() with no host or port. So which server is used, and whether a sender exists at all, depends on whatever default configuration the runtime picks up. If none is present, the send probably fails before anything goes out. As the existing comment notes, that failure may land in the catch or in the SendCompleted handler, depending on when it happens.

EmailService is entirely static, so I'm adding static settable properties for host, port and sender address. That fits the existing style better than reworking the class into an injected instance. The defaults are localhost, port 25 and noreply@localhost, so nothing breaks if startup never sets them. I'll pass host and port into the SmtpClient constructor and set From on the message. Someone still needs to wire these properties up at startup. A test should check that a built message carries the configured From and that the client targets the configured host and port.